The StarClub service and nearby code are cluttered with temporary variables that exist only to be returned on the next line, plus copies and locals that are never read. Examples are the `var worlds = await ...; return worlds;` pattern and the unused `cc` transform in the earning animation. This adds noise and trips analyzer warnings. The wanted outcome is that these methods return their results directly and the dead locals are gone, with behaviour unchanged.

In this service, `GetWorlds`, `GetSingleWorld` and the two image-path helpers each await a `_starClubManager` call, store the result in a local, and return it. That local does nothing. It serves no debugging purpose anyone relies on and adds a line per method. I can return the awaited expression directly. I keep `async`/`await` rather than returning the task itself. Dropping `await` would change how exceptions surface, and it would clash with the `async` modifier these methods already carry. The multi-line `GetSCIconPath` call keeps its argument layout, realigned under the new `return`. The early return for an empty `world.ImgPath` stays as it is.

The same pattern shows up in other places, so I'll sweep those too. The manager's `LoadWorldsAsync`, `LoadWorldAsync` and both `GetSCIconPath` overloads, `GetFiles`, and `UserProgress.Merge` can return directly. In the animation code, `rectTmp2` and `rect2` are plain aliases of `rectTmp` and `rect`. The `cc` local and `activeWorld` are never read, and `lockedItem` can become an inline cast. One thing to check first is whether `TransformToVisual` or the `ActiveWorld` getter has side effects that matter before I drop those calls. Nothing new needs testing. The existing tests for loading worlds and resolving icon paths, including the missing-image fallback, should pass unchanged.